The service state code disposes the gateway factory through explicit casts to IDisposable, which is noisy and hides whether the factory is really meant to be disposable. Dispose should be called directly on the factory everywhere, so the disposal contract is plain to readers and checked by the compiler.

Right now, when a state stops or pauses, it stops the receiver and disposes mh. If GatewayFactory is not null, it disposes it through a cast to IDisposable and then sets it to null, so the next Start builds a fresh one. The shutdown path also stops the receiver and disposes the factory through the cast before calling log4net.LogManager.Shutdown. If the factory's declared type already exposes Dispose, the cast adds nothing. If it does not, the cast only hides the missing contract until runtime. Calling GatewayFactory.Dispose() directly makes the compiler enforce it. I need to confirm that the declared type of GatewayFactory offers a public Dispose. If it does not, that type has to change first.

The same cast appears in the other service Stop methods and in the logging wrapper's Dispose(bool), so I am changing them together. While I am at it, I am also dropping a redundant StateEventArgs cast on e.EventData. The null guards and the reset to null stay exactly as they are, so a Stop that comes before any Start still skips disposing the factory. Behaviour does not change. A test should check that Stop, Pause and shutdown dispose the factory once and do not throw when it is null.